The lottery window only learns the player's bonus-fish count and pool from table info. When the local seat catches bonus fish mid-game, the count does not move. The window keeps showing "not enough" and offers no draw, even after the 50th bonus fish is caught. It should update as catches arrive.

Right now MsgCatchSuccess reads only the fish, the drops, the death direction (dirx, diry) and boxId. The lottery count and pool stay tied to the table info that arrives on entry, so catches never touch them. I'll parse lotteryFishNum and lotteryPool from the catch result, defaulting each to -1 when absent. That lets the lottery side reuse the existing rule of keeping the previous value when the number is negative. The table-info update and a new catch update can both go through one shared helper. Catches from other seats carry other players' numbers, so only the local seatId should apply. The catch handler also has to feed every catch to the lottery before it does the box handling.

For the test, I'll enter the room at 49 bonus fish. The window should show "49/50". Then I lock onto and catch a summoned fish from res id 1107 upward, probably 10x or more. After that the count should read 50, and reopening the window should offer the draw text.